Restoring from a backup has two problems. Reading a video into a stream never calls the completion handler the caller passes in, so screens waiting on it never hear that the copy finished. A song kept in the backup's documents folder is missing from the music list when the backup has no music folder, and music records come out typed as video movies. Songs should appear as audio music, and callers should be told when a read completes.

Right now, `Read(Stream, completed, userState)` on the video and music items builds a `ReadFileAsyncTask` from only the stream and the path. The handler is dropped, so the copy happens inside `WaitDone` and nobody is told. I'll pass `completed` and `userState` through to the `AsyncTask` base. Then I'll fire completion in `WaitDone`: with `true` on success and with the exception on failure. This matches the fact that the copy runs on the calling thread there. Firing from the constructor or from a separate thread would not fit how the task works today. Completion will still fire after a cancel, because the method already returns true in that case.

For music, `MusicRecord` defaults to `MediaType.Video` and `MediaCategoryType.Movies`, which is plainly wrong for the music list. Those defaults should be Audio and Music. Also, `AddTooLongPathFile(true, false, false)` is only called when the music root exists. That is probably how files under documents get picked up. A backup without a music folder therefore lists none of those files. Moving the call after the if/else keeps the order the comment relies on, where duplicates are skipped after the scan. The call then runs either way. The `Playlist` constructors also need `items` set up, which is worth fixing along the way.

The existing backup test should add a song under `M/media/documents` but no music folder. It should check three things: the read's handler ran by the time `WaitDone` returns, the copied bytes still match, and `MusicManager` lists exactly one song as Audio/Music.